The health center service no longer builds. Its partial class parts disagree on field names, severity names, issue property names, and the shape of the completeness library entries. I want every part to agree on one set of names so the service compiles. Scans, the completeness projection, and the startup-recovery and scheduler-stall issues should keep working with sensible severities.

This part declares the fields as `_repository` and `_scheduler`. The constructor and the nested execution helpers still use `eiv`, `eiw` and `eix`, so I rename those uses and keep the declarations. `_completenessRepair` gets `new()` from a field initializer, and the constructor assigns it again with `(_tmdb, LocalAvailabilityService.Shared, _scheduler)`. I drop the initializer so the field is set in one place, with the real dependencies. That probably also removes a reliance on a parameterless constructor that may not exist. The `includePosters:` named argument to `CaptureHealthSnapshot` probably does not match the parameter name, so I pass `true` by position.

The severity names are mixed: `Recommended`, `Warn`, `Error` and `Info`. I settle on `Warning`, `Critical` and `Information`, mapping `Recommended` and `Warn` to `Warning`, `Error` to `Critical`, and `Info` to `Information`. The completeness tuple becomes `(Name, Language)`, since the projection reads `library.Name`. Where `Language` is read still needs a look. The projection's rename check should compare `EntityLabel` and `LocalDataLibraryKey` rather than `LibraryName` and `LibraryId`. Other files also change. A test should pin down that a renamed library rebuilds its cached projection, that a scheduler incident yields a `Critical` stall issue, and that the issue helper emits `Warning`.